Changing the Delay property on the login window's auto-complete control after construction has no effect. The pause before suggestions appear stays at whatever value was set when the control was built. Setting Delay at any time should change the pause used from then on, so that callers and markup can tune it reliably.

Today the Delay setter only stores the value in _delay. The timer _interval is sized from _delay once, in the constructor, and the field's comment says so outright. Any later assignment is therefore silently ignored. That is a surprise for anyone who sets Delay from XAML or code after the control exists. XAML property setters run after the constructor, so that is probably the common case.

The fix is to push the new value into _interval.Interval inside the setter. I could re-read _delay each time the timer is restarted, but that would scatter the sizing logic. Updating the timer directly keeps the constructor path unchanged. I guard with a null check because the setter could run before the timer exists. I also update the field comment so it describes the new behaviour.

Some cases still need a look. I need to know how the timer reacts to an Interval change while it is running, and whether zero or negative values need validating. A test should construct the control, set Delay, and assert that the timer's interval matches the new value.